Medication parsing breaks on narrative table rows that have fewer cells than the header implies. When the identified medication or sig column index is beyond a row's cell count, indexing fails instead of treating the cell as missing. Separately, the debug message for entries with undeterminable status doesn't show the entry's actual XML, which makes diagnosing source documents hard.

Today, when `medicationCol` or `sigCol` is not -1, the code reads `tds[medicationCol]` or `tds[sigCol]` directly. The column indexes probably come from header analysis, so a short or malformed data row can have fewer cells than that index. The access then goes out of range. The fallback branches already check `tds.Count > 0` and `tds.Count > 1`, but the identified-column branches do not. I will guard both with `index < tds.Count` and set `mn` or `sn` to null otherwise. The following "prefer the content element, fall back to the cell text" logic probably already handles a null node, but I still need to confirm that it does not dereference `mn` or `sn` without a null check. I am choosing not to fall back to `tds[0]` or `tds[1]` here, because a row missing the identified column should not pull its value from some unrelated cell.

The debug log currently interpolates `entry` directly. For an XmlNode that likely prints only the type name, so I will use `entry.OuterXml` to show the real markup. Tests should cover a row with fewer cells than `medicationCol` or `sigCol` and check that no exception is thrown and that the value comes out empty.